In the menu screen's Update method, the row counter is named `num`, which says nothing about what it holds. It is hard to see that the up and down wrap-around uses the number of selectable rows. Give it a descriptive name so the selection logic reads clearly. Behaviour must not change.

In the main state, Update starts `num` at 0 and post-increments it in the comparison against `select_`. After that block it equals 1, which matches the single row GetText returns. The key-repeat handlers for 131072 and 524288 then use it as the modulus. Adding it before the modulo keeps `select_` from going negative. The comments already have to explain that `num` is a row count, and a name would say that directly. I'm renaming it to `rows`, in line with the other forms getting the same treatment (`roll`, `tall`, `labels`, `negative`).

I'm keeping the post-increment style rather than hard-coding 1. That way, adding another row later needs another `select_ == rows++` block, along with the matching row from GetText. The comments that mention `num` need updating to say `rows`.

Nothing observable changes. A check should confirm that with one row, both up and down leave `select_` at 0, and that the first-row branch still fires when `select_` is 0.